The goal-generation and board-setup code in GameManager is hard to read and easy to misread. The sum-range bounds are named `high` and `low`, but `high` is actually the lower bound, which needs a comment to explain. Other names are cryptic or misspelled (`r`, `outLoop`, `remainer`, `tempValue`, `factRequire`). The map size is computed twice in the start-up path, and there are empty branches and leftover casts. I want this code cleaned up so it reads clearly. Gameplay, board size, camera placement and generated goals must behave exactly as before.

The goal-generating routine picks a target total for the goal dice and then splits it into faces from 3 to 6. The bounds of that total are stored in `high` and `low`, with `high` as the minimum. The comment above `Random.Range(high, low + 1)` has to warn the reader about that inversion. The split loop uses `outLoop` as the dice index, `remainer` as the remaining amount and `tempValue` as the candidate face. If the last remainder exceeds 6, it restarts from `r`. None of these names says what it holds, so every reader has to reconstruct the algorithm. `GetMapSize` sums `2^(face-1)` into `factRequire`, a name that doesn't describe a count of required cells.

I plan to rename rather than restructure. `high`/`low` become `minSum`/`maxSum`, and the misleading-name caveat goes away with them. `r` becomes `targetSum`, `outLoop` becomes `diceIndex`, `remainer` becomes `remainder`, `tempValue` becomes `face`, and `factRequire` becomes `onesRequired`. The comments get updated to use the new names. I'm deliberately not rewriting the split as a different algorithm, for example one that avoids the restart-from-scratch loop. Any change to how faces are drawn would change the distribution of generated goals, and this task must be behaviour-neutral. The empty `stage == 3` branch and the retry semantics stay as they are.

In the start-up path, `adjustCameraPosition(mapSize)` already uses a local `mapSize`. `SetupBoard` then calls `GetMapSize(goalDices, false)` a second time. The body of `GetMapSize` depends only on `goalDices` and never reads `suffOption`. So reusing `mapSize` gives the same value, as long as that local was computed from the same `goalDices` with nothing in between mutating the list. I'll confirm that where `mapSize` is assigned before swapping it in. Camera and board are then guaranteed to agree.

The small cleanups are as follows. `adjustCameraPosition` builds a `tempVec` only to assign it once, so I'll assign directly. `createGoalSprite` has an empty `else` after the `bottomPan` null check. The undo path has `if(lastdice == null) {}` with nothing inside. Removing both changes nothing at runtime, because `EraseDice(lastdice)` is still called exactly as before in the Move case. Whatever `EraseDice` does with null remains as it is today. The `as GameObject` cast after `Instantiate` is redundant only if `showGoalsPrefab` is declared as a `GameObject`, so the generic overload returns that type. I need to check the field's declaration before dropping the cast, or the assignment to `goalPan` won't compile.

For edge cases, I'll check that every occurrence is renamed consistently, especially inside the float-division guards. Those guards use `(diceIndex + 1)` against `diceNumber`, and a missed rename would silently reference a stale variable or fail to build. The restart branch must reset both `diceIndex` to 0 and `remainder` to `targetSum`, exactly as the old code reset `outLoop` and `remainer`. The `6 * diceNumber` special case must compare against `targetSum`.

Tests should pin down behaviour rather than names. `GetMapSize` should return the same sizes for a few goal sets, including the cap at 8 and the floor of 3. For a 4-sized map, `adjustCameraPosition` should still place the camera at (1.5, 1.5, -10). For the generator, with a seeded `Random`, each case (`subLevel < 5`, `hard`, `superhard`) should produce the same dice arrays as before. Every face should lie in 3..6 and sum to a value within [`minSum`, `maxSum`]. Setup should also leave the board size matching the camera's map size.